The alliance test classes are called AllianceTests2, AllianceTests3 and AllianceTests4. The numbers say nothing about what each class covers. That makes the suite hard to browse, and it makes the cross-class helper calls hard to follow. Give these classes names that describe their area: alliance buildings, the alliance war, and the fighting phase of the war. Every caller should keep compiling after the rename.

The alliance suites carry numbered names. AllianceTests2 holds the building and temple tests. AllianceTests3 covers war sign-up and phases. AllianceTests4 covers the fight and its rewards. Other test classes reach into them for shared static helpers: RevisitUntil, DragMarker, SeededRound, OpenTheSeededRound, SignUpStgAndRvh, StartTheFight and RobRvhsFortress. I'm renaming the classes to AllianceBuildingTests, AllianceWarTests and AllianceWarFightTests, constructors included. Nothing else moves, because extracting the helpers into a shared utility class would be a larger change than the naming problem calls for.

Every qualified reference has to follow the rename. In this file, the scout test waits on RevisitUntil until the scout march is gone, so it now calls AllianceBuildingTests.RevisitUntil. The same kind of update is needed in the treasure-dig, world-boss, tournament and cross-alliance callers. I still need a project-wide search for any leftover numbered names. The behaviour doesn't change, so the existing tests compiling and passing is the check. No new test is needed.